The merit-rank progress code uses confusing names. The out parameter of getExpPercent is called "remindExp" when it means the merit already earned into the current rank. The battle-finish screen keeps the pre-battle merit in a field named "m_RawData". Rename these so the intent reads clearly, with no change in behavior.

getExpPercent looks up the rank for a merit value. It returns 100 for the top rank, and otherwise fills the out parameter with zhangong minus the rank's nZhangong and returns that times 100 over the rank's span. The out name "remindExp" reads like a misspelled "remainder", so I'm renaming it to remainExp in the signature, the doc comment and the body. The arithmetic and the early return of 100 stay as they are. C# out arguments are positional, so callers keep working, but I'll rename the matching local in setUpInfo anyway for consistency.

In UICupCountryBattleFinish, m_RawData holds the merit from before the battle, which is the starting point of the bar. Calling it m_preBattleZhangongNum says exactly that. I'm also dropping the redundant float cast in the fillAmount computation, since percent / 100.0f already divides in floating point. A test should confirm that the displayed text, the "Max" case and the bar fill are unchanged.